When a character has no bump particle system assigned, bumping coins or getting a bonus bump throws a null reference error in the particle handlers. Characters without bump particles should be supported: those bumps should simply produce no particles, and the game should carry on.

Right now `OnCoinsBump` calls `_particlesOnBump.Emit` with `_emitOnBump * coins / 6` without checking the field. `OnBump` sends bonus level 0 to `OnRegularJump` and, for any other level, goes on to emit on `_particlesOnBump`. If a character has no bump particle system assigned, both paths dereference null. I plan to add an early return when `_particlesOnBump` is null in `OnCoinsBump`, and in `OnBump` after the level-0 branch. That keeps the regular-jump path working even when bump particles are missing, because `OnRegularJump` probably uses a different system. I could instead disable the component or skip subscribing to the events, but that would also drop the regular-jump effect, so per-handler guards are the narrower fix.

Other places that touch `_particlesOnBump` still need a look. A test should cover coin bumps and nonzero bonus bumps with the field unset, and check that no exception is thrown. It should also check that level 0 still reaches `OnRegularJump`.